The game test suite covers too little of the mission flow. Today it checks only that fuel reads 90 and shows green after twelve seconds. Nothing pins down the yellow and red warning stages, what happens when the tank runs dry, the status panel shown while Fire3 is held, how casualties are worded, how the mission is ranked, or how reaching the exit ends the mission and lets Fire1 restart the level. These behaviours should be exercised end to end through the existing level runner, so that a regression in any of them fails a test rather than being found by a player.

The fuel test is thin. It runs the level for twelve seconds and asserts that the "Fuel" text reads "90" in green. That is one point on a curve with several thresholds, and it says nothing about the end of the flight. I want to turn it into one scenario that walks the whole burn. Level.Run calls accumulate, so I can step through them: 12 seconds gives "90" in green, another 60 gives "40" in yellow, another 20 gives "23" in red. I compare each step as a (text, colour) tuple so a failure shows both values together. I grab the Text once and reuse it. A further 29 seconds should drain the tank to "0".

Running dry is the interesting part. I expect the "Aircraft" Damagable to have alive false. I also expect no "Explosion" or "Fire" objects, since a fuel-out should not look like a shootdown. After that, pressing Fire1 for a second must not refuel the plane or restock ammunition yet. Fuel stays "0" and "Ammunition" reads "1200". After four more seconds a Fire1 tap restarts the level, and fuel reads "100" again. I re-find the Fuel text there, not the cached one, because a restart probably reloads the scene and the old reference may be dead.

The status panel gets its own test. With nothing held there is no "Panel" object. With Fire3 held, the five fields Potential, Found, Killed, Casualties and Unauthorized should read "3", "0", "0", "None" and "No incident". I select them with LINQ, so the file needs System.Linq. Once Fire3 is released the panel should be gone again.

Wording and ranking are easiest to check by driving GameState directly, not by staging real kills. I set collateralKills and unauthorizedKills, tap Fire3, and expect "1 casualty" or "3 casualties" in both indicators. That covers the singular/plural edge. For the rank I set unauthorizedKills and killedInsurgents, call Success(), and read rankIndicator. The expected ranks are "B" for one unauthorized kill with twenty kills, "A+" for eleven kills, "A" for two, and "-" for one. That brackets the boundaries without my claiming exact thresholds beyond those points. The notes line checks createdInsurgents at 1 and 3 and expects "1 more person joined" and "3 more people joined", each followed by " the insurgency today".

The exit test holds Vertical at -1 for three seconds, which probably flies the aircraft into the exit. Then Status should read "Mission Successful!" and Rank "-". Within the next two seconds Fire1 must not restart: the aircraft object is still alive and ammunition is "1200". After four more seconds a Fire1 tap destroys the old aircraft, so the cached reference compares false under Unity's overloaded null check. The fresh scene shows fuel "100", ammunition "1200" and GameState.insurgents at 0.

This is test-only work. I still need to check that the game objects and public fields these tests depend on really exist with these names and are reachable from the tests. That means Panel, Potential, Status, Rank, collateralIndicator, rankIndicator, notesIndicator and Success. The timing figures also rest on my reading of the burn rate and the restart delay, so the step sizes should be checked against the game logic before I trust them.